The incident counters in the user-connection code still filter on the old `Incident.eState.New` value. The rest of the server now describes incident state with the shared internal incident-state set. The admin and user badge counts should count currently active incidents, the same way the other incident queries do, so the numbers agree everywhere.

Right now the method fills `res.AdminIncidents` and `res.UserIncidents` by counting `DB.Incidents` rows that have no quantum space and are in state `Incident.eState.New`. For the admin count the match is on no user; for the user count it is the caller's `userId`. Non-admins get 0 for the admin count without any query. The neighbouring handlers are moving to an `Active` state in the internal incident states, and their quantum-space incident count drops the text-compared `Solved == "0"` table. This file is left filtering on the old enum and needs to follow.

I only swap the state in both predicates to the fully qualified `Welbelio.Glow.API.Internal.IncidentStates.Active`. The null quantum-space filter, the user filter and the `IsAdmin` short-circuit stay as they are. I use the full name because this file may not import that namespace, and it avoids an ambiguity with the nested `eState`. In one neighbouring file the comparison is done through `(int)` casts, so I still need to check that `Incident.State` has the same type here. A test should confirm that only active, unscoped incidents are counted, and that a non-admin gets 0 for admin incidents.